The method that loads the OTP setup from stored settings uses a local variable named `otpSetup12`. The stray numeric suffix makes the code confusing to read. It should have a plain, descriptive name, and the method's behaviour should stay exactly as it is.

GetOTPSetupFromStorage reads Settings.Default.OTPSetup into a local called otpSetup12. If that is null, it builds a new OTPSetup with defaults such as ApptAndReturn true, JustAppt false, ReturnTripPickupUseArrive true and ReturnTripPickupUsePerform false, and then returns the local. The trailing "12" carries no meaning, and it is unclear why it is there. A reader might wonder whether some other numbered variable exists. Renaming the local to otpSetup matches the type name and the method's purpose.

This is purely a local rename inside one method. I change the declaration, the null check, the assignment of the default object and the return. The default initializer values stay untouched, and the method signature is the same, so callers need no change. No other file is touched. A test, if one exists, only needs to confirm two things: a null stored setting still yields an object with the same defaults, and a non-null stored setting is returned as is.